Shift-click range selection in the multi-select tree fails when both ends of the range are top-level items: nothing gets selected. Ranges that do work can pick up items lying past the clicked end. The SelectionChanged event also carries only plain routed event args, so handlers cannot tell which items were added or removed. I want range selection to work between any two items, including root items. The range should stop exactly at the clicked item. Handlers should receive standard selection-changed arguments listing the added and removed items, so they can react without diffing the whole selection.

The range builder walks up from the last item and collects its ancestors into secondParents. When it finds one that is also in firstParents, it records that ancestor as lastCommonParent and later walks its Children in order to collect the span. The comment says there must be a common parent, "the root tree". But the tree itself is not a MultiSelectTreeItem, so when both ends sit directly in the tree's Children, the ancestor chains never meet. lastCommonParent stays null, and the whole branch is skipped. I'll add a fallback for that case: if no common item is found and the topmost entries of both chains are in the tree's own Children, the tree acts as the parent. To avoid a fake item, I'll carry the collection to iterate as commonChildren, set it either from the found parent's Children or from the tree's Children. The guard and the foreach will use it instead of lastCommonParent.

In the fallback I'll append null to both chains so each ends with an entry for the common level, as it would when a real ancestor is matched. Probably the code between the search and the walk relies on that shape. I still need to check how it trims or indexes the lists so the null never gets dereferenced. Items in two different roots now also get the tree's children as their common children, so they no longer fall through.

For the overshoot: in GetChildrenDown, the loop recurses into a child, adds it and its descendants, and keeps going even when the recursive call reports found. Siblings after the target's branch get appended too. I'll break out as soon as found is true.

For the event, I'll register SelectionChanged with SelectionChangedEventHandler and raise a SelectionChangedEventArgs. When an item becomes selected, its data goes in the added items and the removed list is empty; when it is deselected, the reverse. The constructor takes removed before added, so I have to order the arguments carefully. Because the handler type changes, any subscribers typed as RoutedEventHandler, in XAML or code, need to be found and updated.

Tests should cover these cases:
- A range between two root items selects exactly the roots between them.
- A range inside one subtree still works.
- A range never extends past the clicked item when that item has later siblings or cousins.
- SelectionChanged reports the right item in AddedItems on select and in RemovedItems on deselect.